The simulator's state classes still use the old enum member names for telegram types, parameter data types, log commands and transfer commands. The shared protocol enums now use a different naming scheme, so the simulator is out of step and fails to build. It needs to follow the current names so that it compiles and keeps decoding telegrams the same way.

The state that handles fumogram-based reads decodes the incoming telegram through `_laBuss.DecodeAnswer` with `LaBussTelegramType.RES`. When it builds a read answer, it switches on `parameterInfo.DataType`. `ReadByteArray` cuts or zero-pads the value to the defined size, `Unknown` adds nothing, and any other type goes to the default branch. The enums were renamed. RES is now `Call`, the read byte array is `String`, and the unknown type is `None`. This makes the old references stale. I am mapping each one to its counterpart by meaning, the same way the neighbouring states are being updated (in the size helper, `ReadByteArray`→`String` and `Unknown`→`None`). The behaviour should stay the same: identical decoding, identical padding, and no bytes for `None`.

The other states need the same update. That covers the dispatcher that picks a state by telegram type, the size and range helpers, and the file-request state. The 24-bit parameter types no longer exist there. Other files that use these enums still need a look. A test should check that a read of a `String` parameter with Size 8 and a 3-byte value gives 3 data bytes followed by 5 zeros, and that a `None` parameter adds nothing.